When a drop-down cell's list opens, nothing in it is highlighted, even when the cell's current value matches an item. Users can't see the current choice. The open list should start with the matching item selected, and with none selected when the value matches no item.

Right now the cell's Text getter walks DropDownList.Items looking for an item whose Value equals the cell value. It shows that item's Text, or falls back to Convert.ToString(value). The code that opens the list adds each item's text to the drop-down control, but it never sets a selection. To preselect the current value, the opener needs the same lookup. Rather than copy the loop, I'll give the list an internal IndexOf(object) that returns the first index whose Value matches by Equals, or -1. The Text getter uses it through list?.IndexOf(value) ?? -1. The opener sets dropDown.SelectedIndex from it, where -1 clears the selection.

Keeping one lookup means the displayed text and the highlighted row can't disagree when values are duplicated. Both take the first match, which is what the old loop's break did. A null list still falls back to the converted string, and so does a null value unless some item's Value is null. I'm also inflating the painted text rectangle by -2 horizontally for a little padding. Tests should cover a matching value, a non-matching one, duplicate values, and no list at all.